Several UI scripts carry redundant noise: casts that do nothing, comparisons of a bool against `true`, ternaries that return `true : false`, and explicit delegate wrappers around lambdas. The park dialog's time and enabled handling is among them. They should be simplified without changing behaviour, so the code is easier to read and maintain.

In `ParkWindow`, the time setter casts `time` to float before dividing by 1000 and formatting it with the invariant culture to match a dropdown label such as "2.5s". The save path tests `enabledToggle.isOn == true` before parsing the selected label back into milliseconds. The `== true` is pure noise, so I can drop it safely. The `(float)` cast is harmless only if `time` is already a float. I need to check the parameter's declared type before removing it. If it is an integer, dividing by 1000 would truncate, 2500 would format as "2s", and FindIndex would return -1 instead of matching "2.5s".

The same cleanup applies elsewhere. There are doubled parentheses around the byte cast in `IntervalControl`, and the `? false : true` and `? true : false` ternaries in `HeartbeatManager` become a plain `!=` or `==`. The `new UnityAction(...)` wrappers in `ControlSettingsManager` become bare lambdas, which still capture the per-iteration `item`. A test should load 2500 ms into the park dialog and confirm that the "2.5s" entry is selected.